The row check in the property selector's variables view compares the cache's operation against a value from an unrelated traversal enum, so it does not build or cannot mean what it intends. It should apply only when the selector is exporting, with the existing view, filter and row conditions unchanged.

The condition gates per-row behavior on several things. The view must be ActualNames or GroupByType and the filter ShowAllProperties. There must be no search string, and the row must be off levels 1 and 2 and not a Sequence, a Sequence's direct child or a Step. Among these it tests mVariablesViewControl.mCache.Operation against TraversalOptions.TraverseDuringPreEvaluate. Operation appears to hold the selector's operation kind, so comparing it with a traversal option mixes enum types. Other spots in this UI have the same mismatch: filters compared against PropertyLoader.PropertyFilterType.ShowAll or PropertySelectorFilterState.None, which now become FilterOptions.ShowAllProperties.

The intent is export mode, so I compare against PropertySelectorOperation.Export. I don't use a cast or a numeric value, which would compile but hide the mismatch. Save is an alias of Export, so it matches too. Import, LoadProperties and ValidateImport must not trigger the block. A test should build a cache for each operation and check that only Export/Save, with the other conditions met, enables the behavior.